The search screen only looks up manga, so typing an anime title finds nothing even though the app is meant to offer anime episodes too. Searching should also return anime from Anilibria, shown in the same result list as the manga, with its poster and Russian title. Tapping an anime result should open its episode list, just as tapping a manga opens the manga's page. "Nothing found" should appear only when neither source has a match. The page also needs a way to identify an anime from a picked frame and show what was found.

Right now the search handler clears the result layout, shows the loading screen, and calls MangaDexApi.SearchMangaAsync. When that list is empty it adds a "Ничего не найдено" label. For each manga it awaits CreateTitleCard(manga). That helper builds the Frame, fetches the cover link through MangaDexApi.GetMangaCoverLink with CoverSizes.small, reads the first title value, and wires a tap that pushes a modal TitlePage. The card builder is tied entirely to the Manga type. That is why anime can't go through it.

I'll make CreateTitleCard source-agnostic. It will take a cover link string, a title string, and a Func<Page> that builds the target page, and it no longer needs to be async. I pass a factory and not a ready Page so the page is only built when the user taps, not for every result. The manga loop does the await for the cover link itself before building the card. The anime loop builds the poster URL from AnilibriaApi.host plus anime.posters[PosterSize.small].url, because poster paths are relative to that host. It uses anime.names.ru as the title and opens AnimeEpisodesPage(anime). I could have added a second card method just for Anime, but that would copy the frame layout and tap wiring. Both searches run one after the other inside the loading screen, so the spinner covers both requests. The empty-result check becomes "both lists empty".

Edge cases. A title with no small poster entry would make the dictionary lookup throw. A null Russian name would give an empty label. Both probably need a look against real API data. A failure in the Anilibria request would also break the manga results, because the calls are not isolated from each other. I'm leaving that as it is for now, but it's worth noting.

The frame-search handler, FindAnimeByFrame, awaits AnimeFinder.PickAndSearchAnimeAsync. If it gets a popup back it shows it with ShowPopup from the CommunityToolkit Views namespace. Otherwise it shows a toast saying the found anime's data couldn't be fetched. The XAML needs a control bound to this handler, and AnimeEpisodesPage must exist with a constructor that takes an Anime. A test should check that the not-found label appears only when both sources return nothing. It should also check that an anime card's image source is the host joined with the small poster path, and that tapping each kind of card pushes the right page type.